The symbol classification drop-down misbehaves. The same classification can appear more than once, and the configured default classification often ends up highlighting the wrong entry. Some servers send their call/put level as "Call,Call|Put,Put" rather than "Call,C|Put,P". Those replies are not seen as the end of the drill-down, so those option chains never reach the quote view. Each classification should appear once, the default should be selected correctly, and both call/put reply forms should work.

When the classification combo box is filled, each reply entry is split into a content value and a tag value. The duplicate check compares each existing ComboBoxItem's Name against the raw entry string `item`. It is unclear what Name is set to, but the comparison probably never matches, so repeated entries get added again. The tag is what identifies a classification and is what gets stored in m_classification, so I will check for duplicates against Tag.ToString() == tagValue. The default selection uses activeIndex = i, the position in the reply array. As soon as any entry is skipped as a duplicate, that position no longer matches the position in the combo box. The right index is comboBox.Items.Count taken just before the new item is added, because that is exactly where the item will land. An edge case to keep in mind: an item with a null Tag would throw, so every item added here has to keep setting Tag.

The recursive walk-down stops at a "TC." list or at the exact string "Call,C|Put,P". I will add "Call,Call|Put,Put" as a second accepted form. I am doing this rather than loosening the check to something like a prefix match, which could accept replies that are not call/put pairs. In both forms the first key is "Call", so the class name built from it keeps the same ",Call" ending. I will also update the doc comment to say "a call/put pair". Tests should cover three things: a reply with repeated tags gives one combo entry per tag; the default is selected when earlier entries were skipped; and both call/put strings end the recursion and reach TransToQuote.